The sensor setup control works out the external sensor type by casting the chosen entry's raw type code straight to the external sensor type enum. That only holds while a logger's codes line up with the enum. For a logger with its own sensor numbering, such as the MicroLog on the sensors page being added, the control reports the wrong type. I want the selected external sensor type to come out right for whichever device is being set up. The control should also stay in step with the device classes, whose sensor-type members are moving from public to internal.

Today SelectedSensorType in SensorControl reads the selected SensorInformation from SensorTypeComboBox and casts its Type straight to ExternalSensorTypeEnum. That silently assumes every device numbers its external sensors the same way the enum does. For an EC8xx-style logger like the new MicroLogDevice that assumption probably breaks, and setup would store or compare a type that does not match what the user picked. The control already holds the device in deviceInfo. So I will ask the device to translate the entry's SensorType through GetExternalSensorType, and each device class owns its own mapping. I will not add a per-device switch inside the control. I also will not keep the raw cast with a special case, because that would spread protocol knowledge into the form layer.

The getter keeps its existing shape. When ShowSensorComboBox is false it still returns 0. When the combo box is shown but nothing is selected, it still throws, as its comment warns, so callers must keep choosing a type first. The setter is out of scope for this fix. It still needs a look to confirm it accepts the values GetExternalSensorType produces, so that selecting and reading back line up.

The device classes are narrowing their surface: GetBySensorType, IsDownloading, LegalSetup and similar overrides move from public to internal. The enum and SystemSensorInformation are probably going the same way. I am therefore making OriginalSensorType, PreviousSensorType, SelectedSensorType and SelectedSensor internal too, so the public control does not expose members whose types are no longer meant to be public. That should be fine as long as every caller lives in this assembly, which I still need to check.

Pulling in DorbeRio.Settings for the new mapping likely brings a second Validation into scope. So the key-press filter that calls Validation.ValidateKey gets the fully qualified AuxiliaryLibrary.Tools.Validation, and its behaviour stays as it is. A test should pin down three things. For a device whose sensor codes differ from the enum, selecting an entry yields that device's mapped type, not the raw code. The hidden-combo case still yields 0. The numeric key filter still accepts minus, both decimal separators, Escape and Enter.